A PS3 SNC configuration whose preprocessor define list ends in SN_TARGET_PS3, with no semicolon after it, is not recognised as SNC. That list then only passes the GCC test, so an old SNC config can be missed and handled wrongly. It should be recognised regardless of where the define sits in the list.

Today the SNC check looks for "SN_TARGET_PS3;" in compilerPreprocessorDefines. It returns false when that text is missing, so SN_TARGET_PS3 in last position with nothing after it fails. The old comment admits such a list counts only as GCC. The semicolon is there on purpose, since it keeps longer names such as SN_TARGET_PS3_SPU from matching. So I don't want to drop it or switch to a plain "SN_TARGET_PS3" search. Appending one ";" to the string before the IndexOf keeps the boundary on the right side and also covers the end of the list. The __SNC__ check after it stays as is.

The project-detection loop elsewhere has the same trailing-semicolon limit and takes the same fix, so both places behave alike. A test should build a solution whose GCC config and an old SNC config both end in SN_TARGET_PS3. It should check that the project is still found, and that with removeOldSncConfigs set the conversion leaves a single SNC config with the expected OutputDirectory.